The filter toolbar only reports the range chosen in its date bar, and code cannot set it. The new orders list needs this when another module opens it on a given day or period: it shows that range and later restores the list's own range. Setting no range should untick the bar.

Today SelectedPeriod has only a getter. It returns null when dateBar is hidden or dtFrom is unticked. Otherwise it builds a Period from dtFrom's date through the end of dtTo's day. A caller can read the range but cannot put one in. The orders codebook has to swap in a temporary period and later put its backed-up period back, so I add a setter. For a non-null value it sets dtFrom and dtTo to the dates of the period's from and to. The end of the range goes onto its date, so reading it again gives the same whole days. Setting null only unticks dtFrom and leaves the dates alone. dtFrom.Checked ends up equal to value != null.

I wrap everything in Silently, so the date pickers' change handlers probably don't reload the list partway through. The caller decides when to refresh. Otherwise setting dtFrom and then dtTo could fire two reloads, and the first would use a half-set range. The setter doesn't touch the bar's visibility, so if the bar is hidden the getter still returns null. A test should check that a period set into the bar reads back as the same days, that null unticks the bar, and that no filtering runs while the value is being set.